Several identifiers across the MyMemory code base are misspelled or misleading. Examples are the note type's "Tehname" property, locals named after categories in the note-type model, "noteObect", "SetContentControll" and "LoadNodeType". They make the code harder to read and search. The spellings and names should be corrected consistently everywhere they are used, with no change in behaviour.

In the note-type model, the private _noteType class converts itself with ToNoteType, which copies note_type_tehname into NoteTypeObject.Tehname. GetAllNoteTypesAsync deserializes into a variable named deserializeCategory and builds a categoryList. The cached lookup in GetNoteTypeByIdAsync loops over _localData_noteType with a variable called categ. These names probably came from a category model and are misleading here. "Tehname" is a misspelling of "TechName". Once I rename the public property on NoteTypeObject to TechName, every consumer has to follow: the window's SortingType, the note list item's _texName_type field, the switch statements that pick icons, the example program and the Note_Tests helpers that filter by tech name. I keep the private field note_type_tehname as it is. It is probably the JSON key Newtonsoft binds to, so renaming it would silently leave TechName null.

Everything here is a rename. The HTTP call, the five-minute cache check and the return values stay the same. While I'm in these files I also fix nearby typos such as noteObect, SetContentControll, LoadNodeType, the evt lambda parameter and the capitalised Dictionary parameter. Any callers of those renamed methods still need a look. The existing tests that look up the "contact" and "dictionary" types by TechName should still pass, which shows the mapping from the server field is intact.